The line-data functions no longer build against the current graphics/interaction API. Named arguments to the display-list mode helpers don't match that API, and some using directives point to namespaces we no longer reference. Make this file compile again without changing what the temporary highlight display shows.

In the routine that draws the line points into a temporary display list, the code calls GI.TGL.AddAdaptiveModes with named arguments adaptive and mmunits. It calls AddBorderFillModes with border and workplane. The API we compile against probably no longer exposes those parameter names, so named arguments break the build. I'll pass them positionally with the same values: false, false for the adaptive modes and true, false for border/fill. That keeps the call behaving as before as long as the parameter order hasn't changed, which I still need to confirm in the API.

The using directives for garvotor_interface and fctCommon go away here, as they do in the sibling files. I have to make sure nothing left in this file, such as InputKind or IconTypes, still resolves only through them. Other files switch to InputKind.InputSelect, IconTypes.Warnung and the two-argument AddAdaptiveModes. A build of the whole project is the real test, plus a check that the highlight still draws the same way.